OutBox no longer builds against the reorganised TransCAM library. It still calls the connection and transmission routines through their old interface modules, passing the connection timer. It also sets batch states with enumeration member names that no longer exist. The form should start a connection and a transmission the way SignFSE now does, and mark batches as to-send, manual-handling or ARL-received under the library's current state names. The stored values must not change. The unused public flag for the Scor departure menu should go, since the box behaves the same either way.

Today, when the user agrees to start transmission, OutBox turns off Timer1 and calls Interface_entree_cps.RASconnexion with Timerconnexion. Then, depending on the logfenetre option, it hides itself or shows the waiting form. Each path calls interface_entree_Transmission.Transmission(-1). Further down, the routines that change a batch's state write EtatLot.ETATLOT_AENVOYER, ETATLOT_ATRAITERMANUELLEMENT or ETATLOT_ARLRECU into ENV_ETAT, together with the ENV_ARL_PROV and ENV_ACCEPTE flags. The library now exposes these things differently, so the form has to follow.

SignFSE shows the target shape. It calls RASconnexion(Me) and Transmission(lanctrans, Me) without module qualifiers, and it compares batch states against EtatLot.ARLRECU_4. I'll copy that in OutBox. RASconnexion gets the form instead of a timer, probably so the library can reach what it needs on the calling form. Transmission gets -1 plus the form. I won't keep Timerconnexion as an argument or add a shim under the old module names. A shim would leave two ways into the same routine, and SignFSE has already moved off the old ones.

The state names map directly. ETATLOT_AENVOYER becomes AENVOYER_1, ETATLOT_ATRAITERMANUELLEMENT becomes ATRAITERMAN_6, and ETATLOT_ARLRECU becomes ARLRECU_4. ENV_ETAT is persisted, so the real risk is a silent change in the stored integer. The suffixes suggest 1, 6 and 4. I still need to check the enumeration itself to confirm each new member has the same value its old counterpart had. If any value differs, existing batches would be misread.

The public pourScor field goes. Its own comment says it is set from MnuDepartScor_Click and that the box shows and sends the same lots either way. Nothing in OutBox reads it, as far as I can tell. Removing it will break whatever still assigns it, probably that menu handler, so that caller needs a look and must drop the assignment. The Scor path has to keep opening the same box.

Several things stay as they are. The logfenetre branching still holds: 1 hides the form around the call, 0 shows Formattente and pumps DoEvents first, and any other value calls Transmission with neither. bSelectChange = -1 and LoadLot() still run afterwards. SignFSE now reads its ini path as donfds.tcecini, while OutBox keeps the unqualified tcecini. I need to confirm that name still resolves here, and if it doesn't, qualify it the same way. No other call site in OutBox should refer to the old interface modules, so I'll search the file for any leftover.

For testing, I want the three state routines to write exactly the same ENV_ETAT integers as before, with the same ENV_ACCEPTE and ENV_ARL_PROV values. That is true for both the accepted and the refused ARL case. On the transmission path, a stubbed library should see RASconnexion and Transmission both receive the OutBox instance, and Transmission should get -1. The three logfenetre cases should still hide, show the waiting form, or do neither. Opening the box from the Scor menu should list the same lots as the normal entry.